The map object tests only copy a hand-picked set of data folders (config, prefabs/mapitem and prefabs/gui), and only their top-level files. Prefabs in other folders or in nested subfolders are missing, so map objects that rely on them cannot load. The tests should see the full config and prefabs trees.

Right now the setup loops over three folder names. For each one it creates the folder under `data` and copies only the files directly inside it, overwriting any that exist. Anything in a subdirectory is skipped, and so is any prefab folder other than mapitem and gui. As the tests grow to cover more map objects, such as burning items and the fall, float-ice and lurker traps, those prefabs probably live elsewhere in the tree. I could keep adding names to the list, but that breaks every time a prefab moves. Instead I'll enumerate every file under `data/config` and `data/prefabs` recursively. I'll rebuild each file's relative path with `Path.GetRelativePath` against `repo/data`, and create each parent directory before copying.

I'm dropping the overwrite flag, which assumes `data` starts empty for each run. That still needs a check. The stub `Write` calls for MainUI and MapWaterFrezon run after the copy and target files that will now already exist, so I need to confirm `Write` overwrites them. A test should pin down that a prefab from outside the old folders, or from a nested subfolder, is present and loads.